Several members in MainForm have names that say nothing true about what they do. Error-dialog state looks like reconnection state, a message is called a target, and the speed-handler removal method doesn't match its add counterpart. Rename them to match their real purpose, with behaviour unchanged.

Today `RoundedMenuButton` pairs `AddSpeedChangedHandler` with a remover called `RemoveValueChanged`. `ErrorClosure.target` holds the text handed to `ShowPlaybackError`, so it is really a message. Its `Shutdown` handler does no shutting down. It clears `isReconnecting`, `isControlsVisible` and `isCaptureAlerted`, then runs separately guarded cleanup steps. `ProcessCmdKey` gates every shortcut on `isReconnecting`, but that flag is really tied to the playback error being shown. I'll rename to `RemoveSpeedChangedHandler`, `message`, `ClearError`, `isErrorShown` and `isPausedForError`. The existing comments already explain the intent, and the names are what mislead, so renaming beats adding more comments.

Every reference has to move together. That includes the fields on `MainForm`, the `ProcessCmdKey` check, and wherever `Shutdown` is subscribed or `RemoveValueChanged` is called, which still needs a look. While I'm here, other fields get the same treatment: `progressTracker`, `channelName`, `channelItems`, `zoomFactor` and similar. Nothing should change at runtime. A test should check that a playback error still shows its message. It should also check that shortcuts are suppressed while the error is up, and that the clearing handler resets all three flags.